The questionnaire web view can pop up after its window is already closed. If the player closes the questionnaire while the page is still loading, the delayed show still runs once loading finishes. The web view should appear only while the window is actually open.

When the page finishes loading successfully, the load-finished handler schedules a 0.2-second delay through GameUtility.DelayTime. That callback hides the loading indicator and calls webview.Show. OnWindwoDisable and OnWindowExit both call webview.Hide, but nothing cancels the pending callback or checks it. So if the window goes away during loading or inside that 0.2-second delay, the web view shows up afterwards over whatever screen is now active. The same happens if it is disabled and then reloaded.

I'll keep a flag for whether the window is visible. It gets set to true in OnWindowEnable and to false in both the disable and exit hooks. The delayed callback then calls Show only when the flag is true, and it still hides the loading indicator either way. I prefer this to cancelling the delay because it is unclear whether DelayTime returns anything I could cancel. A flag also covers re-enabling after closing. A test should close the window mid-load and check the web view stays hidden, and should open it normally and check it still appears.